On a module of a hot-list definition other than the message center, such as "Sales Hot List", hot lists added in the hot-list editor on the module settings page should stay with that module. If a user adds "Favourites" and then creates the default lists, all of them should still be there, in order, on the next visit.

HotListNode finds or creates the HotLists element under the document root. It walks its HotList children and returns the one whose Name equals HotListName. When Create is false and nothing matches, it returns Nothing. Otherwise it appends a new HotList element and names it. That lookup is sound, and I keep its behaviour exactly. The work to keep added lists is probably in the editor and in how it saves a module's document, and that still needs a look. What this file needs is to stop importing System.Xml for the whole file. Imports is file-wide, so every System.Xml name sits in scope for every member written here, and more of the fix may land in this partial module or lean on it. The only System.Xml type this file actually uses is XmlNode, so I write System.Xml.XmlNode in full at its four uses rather than keep the blanket import. XMLDocumentEx and its helpers stay as they are.

The test should add a module of a separate "Sales Hot List" definition. It adds "Favourites" and then presses "Create the default lists". After a fresh Get, it reads the List options and checks that Favourites comes first, followed by the six defaults in their order. That pins down both that the first list is kept and that it is not duplicated or lost when the defaults are created.